The end-screen and score-star code in the football mode UI is hard to read because its local variable names say little. A local named `_pos` looks like a class field, slider callbacks are called `function`, `function2` and `function3`, and the mirrored star index is `pIndex`, which reads as if it were a player index. Rename these locals so each name says what it holds. Behaviour must stay exactly the same. This is part of a naming cleanup across the UI scripts, and it should make later changes to the end-screen layout less error-prone.

The end-screen block works out where the prizes bar should slide in. It starts from `position3` and moves the bar down to `position5` or `position4` when the replay bar or the watch-ad bar takes the upper slots. That slot is kept in a local called `_pos`. Everywhere else in this class the leading underscore marks a field, as in `_sliderPanelScript`, `_gman`, `_lman` and `_sceneScript`. So `_pos` invites a reader to look for a field that does not exist, or to assume the value survives between calls. I'm renaming it to plain `pos`.

The three `Slider.BtnDelegate` locals are numbered, not named by what they do. `function2` is the rewarded-video callback for the end-screen coins offer. `function3` is the sister-app cross-promo callback, which logs analytics before redirecting. `function` is the normal win-prizes handler. I'm renaming them to `watchAdDelegate`, `sportsPromoDelegate` and `winPrizesDelegate`. In the later single-player replay setup, the local `function` that wraps `PlayReplay` becomes `replayDelegate`. The `replayFunction` local at the top of the end-screen block already says what it is, so I'm leaving it alone.

The `pIndex` locals appear four times, in the star-lighting branches and the spinner branches for both players. Each is the result of mirroring the goal index between host and client views. The `p` makes it sound like a player number, when it is really the position in the `p1ScoreStars` or `p2ScoreStars` array. I'm calling it `starIndex` in all four places. Each of those locals sits in its own block, so reusing the name in sibling scopes is legal C# and causes no collision.

The repeated ternary suggests pulling out a helper that computes the mirrored index per player. I'm not doing that here. It would change structure and not just names. It would also have to decide what to do about the spinner path having no range check while the star path does. That is a behaviour question, not a rename, so it stays out of this cleanup.

For safety I need to confirm a few things. None of the new names may shadow a field or another local in an enclosing scope; in particular I still need to check that the class has no field or property named `pos`. The lambdas must capture nothing whose name changes. The cross-promo lambda body refers only to static calls and singletons, so its captures are untouched. The same sweep covers the other UI scripts. In `ClassicModeUI`, `t` and `w` become `scoreLabel` and `winLabel`, and the loop variable `s` becomes `star`. In `Slider`, `bt` becomes `button`. In `MultiplayerQuitButton`, `newButton` and `newSpriteState` become `button` and `spriteState`, and the redundant `this.` goes away.

Since nothing should change at runtime, the main check is that the project compiles and every reference was updated. A simple search for the old identifiers in this file should come back empty. If tests exist or get added around this, they should pin down the observable behaviour the renames touch. On a host, a player-1 goal at index 0 lights star 0, while on a pure client it lights the last star. Player 2 is mirrored the other way. On the end screen, the prizes bar lands on `position5` when the replay bar is enabled and on `position4` when it is not. Those results should be the same before and after the rename.